There is no end-to-end check that Save All in a new blank project leaves nothing dirty once an object script editor is open. A new test has to drive the existing File / New blank project dialog from a different runner class, and today that dialog helper is private.

NewBlankProjectDialog picks the NewBlankProjectWizard from WizardBase.GetWizards and drives File / Create blank project through ModalDriver. It fills in the name and location, then hands the form to a caller-supplied close action. It is private static, so only its own class can use it. The new scenario lives in DevEnvPlayAndExitRunner, which derives from DevEnvHostRunner. That runner has to create the blank project before it adds an item, an object and a script, then calls Save All. The helper is probably declared on DevEnvHostRunner or one of its bases, but I still need to check that.

Making it protected is the smallest fix. It lets derived runners reuse it without making it part of a public test API. Copying the dialog driving into the new runner would mean two versions drifting apart. The body stays the same. The new test should pin down afterSave=False, no message boxes, and a clean exit.